Opening a .ter that gets refused for a missing chunk can still leave the previously loaded map in a bad state. If the refused file is larger, a later PGM save no longer writes the loaded map's heights correctly. A .ter cut short partway through its data also needs a clean outcome: the user should see the read error and keep no half-loaded map. Refused files should leave the loaded map's size and heights exactly as they were.

ReadTerChunks looks for SIZE first and stores it in the shared size field before it finds out that ALTW is missing. When it then returns false, ReadTerFile just returns and keeps that new size. The heights still in memory belong to the earlier map, so a following PGM save probably uses the wrong dimensions for them. I could parse every chunk into locals and commit them only on success, but SIZE feeds the rest of the parsing. Capturing size in prevSize at the top of ReadTerFile and restoring it on the ReadTerChunks failure path is much smaller and covers the case. For the same reason, XPTS, YPTS, SCAL, CRAD and CRVM currently keep the previous file's values when they are missing, so I reset them to 0 at the start of ReadTerChunks and fix the doc comment to match. The early-return paths also leave bReader and the stream open, so I close them there. The raw validation failure needs the same closing.

A truncated file gets past the header and chunk checks and fails inside the worker. The worker's failure should set operationCancel on completion, so ReadTerFile drops the partial arrays exactly as it does on a cancel. I still need to check how completion reports the error. The tests pin both behaviours. In the save test, a larger refused.ter opened after map.ter must still produce the original header and heights. The error-message list gains "Unable to read beyond the end of the stream." for a .ter cut to 100 bytes.